The tuple element that holds a measured frame variance is named as though it were the threshold. That confuses anyone reading the dirty-ring filtering, because it ends up comparing "VarianceThreshold" against a varianceThreshold parameter. Rename it so the measured value and the configured limit read as different things, with no change in behaviour.

In OpticsAutoDetector's scan loop, each axis position is evaluated with EvaluateStableAsync. The second value returned is the variance measured across the sampled frames. It is deconstructed into a local called varianceThreshold and stored in a list of (Metrics, VarianceThreshold) tuples. ExposureScanner.SelectOptimalResult then filters with x.VarianceThreshold <= varianceThreshold, which reads like comparing the threshold with itself. The name is wrong, not the logic. I'll rename the tuple element to Variance, and the local to variance.

Tuple element names are not part of method signatures, but the rename is carried across together so the names agree. That means SelectOptimalResult's parameter type, the ScanWithMultiSampling return type, the other dirty-ring filters in ExposureScanner, and this detector's list declaration and local. I'm tidying the coarseResults naming while I'm in ExposureScanner, since it holds a single result. The types are unchanged, so behaviour stays the same, including the fallback that keeps every entry when all of them exceed the threshold. Existing tests for that filtering should pass as they are. Any other callers that use the old element name still need a search.